An automatic IT-network measurement (AUTO_IT_INST) taken on an Elsalix instrument should land in the protocol as one SWZ row. That row should carry the insulation monitor's resistance, converted from kOhm to ohms, its current, and the line impedance. Today nothing pins this mapping down, so a regression could silently split, drop or misscale these values in users' reports.

ElsalixSdk.GetProtList turns a workspace's structure objects and their tests into protocols. Other measurement types in this test class already have their rows checked, but the automatic IT measurement does not. It bundles three results: IMD_R1, IMD_I1 and ZLN_Auto. They should probably fill one SWZ row, not three, and the resistance arrives as "2.5 kOhm", so the unit has to be honoured rather than the bare number copied. I still need to look at how the SDK routes AUTO_IT_INST and whether the kOhm prefix is scaled. If it is not, the mapping code needs fixing alongside the test.

I'll build the smallest workspace the other tests use: a root and one object holding a single finished AUTO_IT_INST measurement with the three results. The test then asserts that exactly one protocol comes back and that its SWZ child has exactly one row. The checks are value3 = 0.5 for the impedance, value8 = 3 for the current, and value9 = 2500 for the resistance in ohms. Comparing the three columns as one array keeps the failure message readable. Using Single() guards against the results being spread over several rows.